The channel calibration form ends its MTS connection in three places: Calibrate, Cancel, and the window's close handling. A flag keeps track of whether it has already disconnected. This is fragile and easy to get wrong when a new exit path is added. Closing the form should end the connection exactly once, however the form is closed.

Right now the Calibrate handler and buttonCancel_Click each call MTS1.Disconnect(), set a `disconnected` field, and then call this.Close(). OnFormClosed disconnects again only if that field is still false, which covers the title-bar close button. Every button path calls Close(), and OnFormClosed runs when the form closes. That means the override already sees every exit, so the duplicated calls and the bookkeeping field are redundant. I can keep the disconnect only in OnFormClosed, make it unconditional, and delete the field. Keeping the flag as a guard would not add anything, since OnFormClosed runs once per close.

One edge case is whether anything in the Calibrate handler after Close() still uses MTS1. In the lines I have, Close() is the last statement in both handlers, so nothing touches the connection after it. The channel min/max writes into TormeTra happen before Close(), so that order stays the same. A short comment on the override should say that every exit path ends here. A test should check that Calibrate, Cancel and the window close button each lead to exactly one Disconnect call.